The settings-panel code uses misspelled or vague local names. `hasFllow` is a typo. `testItem` holds the real loaded prefab, not a test object. In the panel script, `flag` and `isH` say nothing about what they mean. The names should describe what they hold so the code is easier to read and maintain. Behaviour must not change.

In GameSettingManager, the code builds a resource name from five booleans plus an orientation letter using PREFAB_FORMAT. It loads that prefab with Resources.Load and instantiates it to get the GameSettingPanelScript. The follow-URL boolean is spelled `hasFllow`. The loaded prefab sits in `testItem`, which wrongly suggests a temporary or debug object. I'll rename these to `hasFollow` and `prefab`. The format arguments and their order stay the same, so the resource name that is looked up cannot change. The existing comment about a missing combination yielding null from Resources.Load still applies, and I'm not adding a null check here.

GameSettingPanelScript gets matching renames. The repeated `flag`, computed as `!I18N.isChinese || isChineseStoreEnable`, becomes `storeEnabled`. `isH` becomes `isHorizontal`. These are purely local renames, so no callers are affected. I still need to check that every use inside each method is updated, including the purchased-sprite path string. A test only needs to confirm that the same prefab and sprite names resolve in both orientations.